The application keeps no record of which project files were opened or saved. To reopen a recent project, users have to browse for it again each time. The start screen and the ribbon should offer the project files used most recently, newest first, and leave out any that no longer exist.

Today the open path stores the chosen file in mFullFileName, calls SetLastOpenPath with its folder, and calls SaveSettings. Saving sets mIsDirty to false and then does the same two steps. Only the last folder survives, never a list of files. I will give this class a RecentFiles property built from a small list object. The list keeps a text file in CrashFolder, the per-user LocalApplicationData folder under ProductName, which already holds recovery files. I will call Add right after SaveSettings in both the open and the save paths, because those are the points where a path is known to be good. Recording it before loading succeeds could list a file that failed to open.

Add should store the full path and put it first. It should drop an older entry for the same path, ignoring case, and keep at most ten. Items should skip files that have since been deleted. A failed write to the list must never break opening or saving, so IO and access errors are swallowed. Tests should check the ordering, the deduplication, the limit and the filtering of missing files. The start screen and the ribbon still need wiring to Items.